The activity code on the council room page is hard to follow and hard to keep consistent. Phase checks compare against a status enum that the other activity panels no longer share. The helper that estimates server time and the method that sends activity edits have unclear names. The chosen fruit or box index is sent in a field called "proposed". Screen-reader announcements borrow a separator string from the settings screen. I want this page to use the same shared names and wording as the rest of the room, with no change to what players can do or hear, so that later work on activities is safer.

Today each tap handler (fruit, surprise box, dice stop, bomb brake, crocodile cut) runs a guard before it sends anything. The guard requires that the viewer can act and that the activity's phase equals CouncilActivityStatus.Running. It also refuses when the item is already removed or opened. It refuses when EndsAt is less than or equal to EffectiveNow of the snapshot's activities, and when the viewer is neither the host nor the current chooser. On refusal the page announces the item text and the status, joined by L.Settings_Separator. Otherwise it calls Act with a CouncilActivityEdit, passing the index as Proposed along with the step. For the dice stop it also passes SendDiceStopAsync as the follow-up.

The guards themselves are fine. The trouble is vocabulary. The sibling panels are moving to shared phase constants: the surprise panel compares against CouncilActivityPhases.Running, and the tic-tac-toe panel uses Wire.Playing and Wire.Registration. They also call the page's server-time estimate EstimatedServerNow and send edits through ApplyActivityEditAsync. This file should speak the same language, otherwise the partial class will not even compile together. That means adding the Alsatix.Presentation using and switching the five handlers to the shared constant, the renamed time helper and the renamed edit method.

I could keep Act and EffectiveNow as thin forwarding wrappers so that fewer call sites move. I'd rather not. Two names for one operation is exactly the confusion being removed, and the other partials already call the new names directly. The edit's index goes in as Choice rather than Proposed. It is the viewer's pick, not a suggestion. I still need to confirm that CouncilActivityEdit exposes a parameter by that name. The snapshot side still reads surprise.Proposed for the displayed choice, and that stays as it is.

The announcement separator moves to L.Common_ClauseSeparator. A settings-screen key has no business in activity speech. The risk is that spoken output changes. I need to check every locale's resources so the new key carries the same text the old one did; otherwise blind players hear something different. For the dice stop, the follow-up becomes RefreshAsync instead of SendDiceStopAsync. Whatever the old helper did beyond refreshing, such as any extra send, needs a look before I drop it. A double stop or a missing refresh would both be visible regressions.

The conditions must read exactly as before. An action is still refused when EndsAt is at or before the estimated server time, so the comparison stays <=. The host and chooser rule for fruit, and the host or current-player rule for surprise boxes, stay unchanged. So does the early return when the surprise has no current player. The dice stop still requires the Running phase, CanAct and ActivityManager. Bomb and crocodile keep passing revision and step untouched.

Tests should pin down a few behaviours:
- A fruit tap by a non-host chooser sends "fruit-request-open" with the tapped index as Choice and the current step.
- A host tap sends "fruit-open".
- A surprise tap sends "surprise-open" for the host and "surprise-choice" otherwise.
- A tap with EndsAt equal to the estimated server now is refused and announces item, separator and status.
- Any phase other than Running is refused.
- A dice stop triggers a refresh after the edit.